When an instance's related instances are loaded a second time, the relationship collection keeps the junction from the earlier load next to the new one. The instance then reports the same relationship twice, which duplicates ports and other held items. Each relationship id should appear once per instance, however many times it is loaded.

CreateRelationJunction builds a relationship instance. It sets Source and Target from the direction given, computes InstanceId from the source and target ids via Utils.GetInstanceIdForRelationshipInstance, and then fills in extended data such as the order id. Nothing checks whether relationshipInstances already holds a junction with that id. When the same pair is joined again on a later load, the old relationship object stays in the collection beside the new one. Callers that walk GetRelationshipInstances, such as the mechanical Create that now gathers held targets, would then see each one twice.

Once the id is computed, I remove any other entry in relationshipInstances with the same InstanceId, leaving the new object in place. The new junction replaces the old one instead of being skipped, so it carries the current target and order data. I iterate over a copied list because removing entries during enumeration would fail. I compare by reference so the new relationship is never removed if it is already in the collection. A test should load the same related instances twice and check that there is exactly one relationship per id and that it points at the latest instances.